In the crouch/stand branch, the code that moves the character controller's collider centre is hard to follow. It copies `crouchPos` and `standPos` into extra local floats and gives the vectors unclear names. Make it read plainly without changing behaviour, in line with the naming cleanup elsewhere.

When `localIsCrouching` is true and `characterController.height` differs from `crouchHeight`, the code sets the height. It then copies `crouchPos` into a throwaway float `collCrouchPos`, copies `characterController.center` into `crouchNewPo`, sets its y from that float, and writes the vector back. The standing branch does the same with `colleStandPos` and `standNewPo`. The extra floats add nothing, and the vector names are unclear. I'll assign `crouchPos` and `standPos` straight into the y component and name the vectors `crouchCenter` and `standCenter`.

The copy, modify and write-back pattern on `center` has to stay, because it is a struct property and its y can't be set in place. The height guards and the assignments stay exactly as they are, so crouch and stand behave the same as today. A test would check that after crouching, the height equals `crouchHeight` and center.y equals `crouchPos`, and that standing back up sets `standHeight` and `standPos`, with x and z unchanged.